Both constructors of BinderBase in Sage.Data end their warning MessageBox.Show call with a doubled semicolon. That stray empty statement does nothing, but it looks like a typo, can raise compiler or analyzer warnings about possible mistaken empty statements, and makes readers wonder whether a statement is missing. Please tidy both constructors so the call ends cleanly. The warning text, caption, buttons, icon and when the message appears should not change.

In BinderBase the constructor that takes displaywarning shows the COPY LOCAL warning only when the flag is true. The parameterless constructor shows it every time. Both then call InitializeComponent(). Each MessageBox.Show line ends in ";;", so a harmless empty statement follows the call. In the flagged constructor, the if has no braces. The first semicolon already ends the guarded statement, and the second is a separate empty statement after it. So behavior is correct today, but the code reads as if something was dropped, and an analyzer can warn about a possible mistaken empty statement.

The fix is to delete the extra semicolon in both constructors and nothing else. I could also wrap the if body in braces or pull the duplicated message text into a shared helper or constant, since the same long string appears twice. That is a larger refactor than this cleanup calls for, so I'll leave it. The string, the caption "Binder controls must have proper references", MessageBoxButtons.OK and MessageBoxIcon.Warning stay exactly as they are, so users see the same dialog.

There are no edge cases in behavior. Control flow is the same, because the removed token was an empty statement, and InitializeComponent() still runs in both constructors. Nothing else depends on this. No test is really needed. At most, a check that the project builds without the empty-statement warning, and that the dialog still appears or is skipped as before for true and false, pins it down.